When the rotating hull preview stand fails while it is being built, it leaves things behind. A model that won't spawn, a skin that won't apply, or a render texture that can't be made all cause this. The half-built "Hull Stand" object, its camera and any converted material copies stay in the scene, and nothing can clean them up because the caller never gets the stand back. Repeated failures pile up stray layer-31 objects and materials. A failed build should leave nothing behind and should still report the original error to the caller.

The stand's constructor does all its work in one run. It creates the root "Hull Stand" object and its "Turn" child, and spawns the hull through `owner.models.Spawn`. It scales the hull, converts its materials with `GltfMaterials.Convert`, recording each copy in `owned`, and applies the skin. Then it centres the mesh, moves everything onto `Layer`, builds the camera with its URP data, allocates the `Target` render texture, attaches a `SpinDriver` and calls `Pose()`. Any of these steps can throw. A missing or broken model, a failing skin, a bounds calculation on an empty hull, or a render texture the platform refuses are all possible.

If a step throws, the `new` expression never finishes, so the caller has no reference and can't call `Dispose`. Everything created before the failure is orphaned. That means the root hierarchy parked at `Stage` plus 500 on x, possibly the camera object, and any material copies already added to `owned`. A stray camera that targets layer 31 and clears to black is the worst of these, because it keeps rendering every frame.

The class already has a `Dispose` that knows how to tear down what the stand owns. So the simplest correct fix is to wrap the whole construction in a try block, call `Dispose()` from a catch, and rethrow with a bare `throw` so the original exception and stack trace reach the caller unchanged. I'd rather not add cleanup code at each step. That would copy what `Dispose` already knows and drift out of date whenever a resource is added. I also don't want to swallow the error and return a dead stand, because callers would then have to check for a half-built object. The catch stays untyped so that every failure gets cleaned up, not just the ones I can predict. `owner`, `Key` and `Alive` are assigned before the try, so `Dispose` can use them if it needs them.

The main thing to check is whether `Dispose` copes with partial state. Depending on where the failure happens, `root` may exist while `camObject` and `Target` are still null, or the camera may exist without a texture, or `owned` may hold only some of the copies. I need to read `Dispose` and make sure every field it touches is null-checked. It must not assume the `SpinDriver` was attached or that `Pose` ran, and nothing it calls may throw on a half-built stand. If it did throw, that exception would replace the original one. If `Dispose` also reports the stand to its owner or flips `Alive`, I need to confirm that's harmless for a stand the owner never received. `owned` must also be initialised before the constructor body runs, which it probably is as a field initialiser.

Nothing outside this constructor should need to change. Callers already have to deal with the constructor throwing. The difference is that they no longer leak objects when it does. I'll check whether any caller catches this exception and retries every frame, since that pattern would make the leak grow.

A test should force a failure partway through, for example with a model id that makes `Spawn` throw, or with `ApplySkin` stubbed to throw after conversion. It should then check that the same exception reaches the caller and that afterwards no "Hull Stand" or "Hull Stand Camera" objects remain. A second case should fail late, after `Target` exists, and confirm the render texture and the material copies are released too.